Equipment's lamp count and total load, and a design category's DxID, are plain properties today, so they stay at default when a node is built from its loaded informations. A category's name is also read under the wrong language-dependent type. These values should come from the node's informations and texts, so that what the repositories load is what the entities report.

Today NoLamps and TotalLoad on Equipment are auto-properties, and DxID on DesignCategory is one too. Nothing connects them to the Information rows that the repositories load into Infos. GetName reads LanguageDependentInfoTypes.Name, but the category's name text is stored under the design-criteria type. That type shares its number with RalnerenID, because a category's name and its DxID are of one type. The fix is to make these getters read through GetLandenoDefinedInfoValue and GetLandenoDefinedLDIString. Equipment keeps setters that write back through SetLandenoDefinedInfoValue, so nothing gets out of sync. DxID becomes read-only, and any code that assigned it probably needs a look. For this, InfoTypes needs named values for ids 4 and 5 instead of only the doc comment's prose, so the enums file changes as well.

The test builds an Equipment and a DesignCategory with only informations and texts filled in. It asserts the lamp count, load, DxID and name for language 0 come straight from them. Missing informations fall back to 0.